When a product's purchase-tax or sale-tax collection is swapped for a new instance, bound views still show the old taxes. This happens, for example, after loading a product or resetting its taxes. Replacing either collection should notify listeners the same way other observable properties on the model do, so the UI stays in sync.

Today PurchaseTaxes and SaleTaxes are plain auto-properties. The ObservableCollection itself raises change events when items are added or removed. Assigning a whole new collection, though, raises nothing, so a binding keeps pointing at the stale instance. The class probably already derives from a base that offers SetProperty, since I'm calling it without adding anything else. I'll give each tax collection a backing field and route the setter through SetProperty(ref field, value), which raises PropertyChanged on replacement.

I'm leaving the account properties and Series as auto-properties for now, because the complaint is about the tax collections. A null assignment should also notify, and SetProperty probably skips the event when the same reference is reassigned. A test should assign a new collection to each property, assert that a PropertyChanged event fires with the matching property name, and check that reassigning the same instance does not fire one.